The test harness has two near-identical helpers that each move the pointer to one fixed spot, the screen centre or the bottom-right corner. Tests that need the pointer over a particular window have no way to choose the position. I want a single pointer-placement helper that takes screen coordinates, so each test can say exactly where the pointer, and with it the keyboard focus, ends up.

Right now Harness has LeaveFocusNowhere and PointAtScreenCentre. Each opens the X display, warps the pointer on the root window, sets input focus to follow the pointer, and closes the display. The only difference is the target: the bottom-right pixel (width − 1, height − 1) or the centre (width \ 2, height \ 2). The duplication exists because the position is hard-coded. Adding a third position would mean copying the function again. So I'll collapse them into PointAt(x, y) and keep a thin PointAtNoWindow wrapper for the bottom-right corner. That corner lies beyond the overlay and two callers want it, and the name says the intent.

The centre case is used only here, so this test should call PointAt with the centre computed inline using integer division, which keeps its behaviour unchanged. StartTests and RaceTests move from LeaveFocusNowhere to PointAtNoWindow. Any other callers of the old names still need a look. The test itself should keep confirming that the form reacts to focus under the pointer at the centre.